The FPSWalker movement update reads awkwardly. It uses a cast to build a zero float, names the character controller with the generic word "component", and writes the grounded check as a negated equality. This makes the per-step movement logic harder to follow than it needs to be. It should be tidied so it reads idiomatically while behaviour stays exactly the same.

At present the grounded branch builds moveDirection from the horizontal and vertical axes with a y of (float) 0. After gravity is applied, the code fetches the CharacterController into a local called component, calls Move with moveDirection scaled by Time.deltaTime, and sets grounded to the negation of "flags & CollisionFlags.Below equals zero". Nothing is broken here, but the cast literal, the vague name and the double negative make a reader stop and decode each one. I'll write 0f, rename the local to controller, and express grounded directly as the Below bit being non-zero. These forms are exactly equivalent.

I'm deliberately not touching the GetComponent(typeof(...)) lookup, its placement in every step, the jump or gravity handling, or the comments. Changing any of those could alter behaviour or drift from the scope of a readability pass. The local is used only on the next line, so the rename stays contained. No tests should change. A movement check should still show grounded becoming true only when Move reports a collision below.